The config loaders and download callbacks each test for a successful download using a different member name of EDownLoadResult, such as EN_Success, EN_SUCCESS, Successed, SUCCEED or RES_SUCCESS. They should all check against the single success value the enum defines. Until they do, the code does not agree on what success means and probably does not build.

In the day-check config, both LoadConfig overloads bail out when the asset is null or when reuslt is not EDownLoadResult.EN_Success. One overload takes a byte[] and the other takes an AssetBundle. Across the other loaders and UI callbacks, the same success check is spelled many ways: EN_Result_OK, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL, EDownLoadResult_Success and others. These are probably guesses at one enum member, and most of them will not resolve. The success value to use everywhere is EN_DOWNLOAD_SUCESS. I keep its spelling exactly, because renaming the enum member would spread much further than this fix.

Here I swap the constant in both overloads and leave everything else alone. The null guard stays, the early return on failure stays, and the parameter name reuslt stays. The same swap is needed in every config and UI callback that checks for success, and I still need to search for any stragglers. A test should confirm that each loader fills its table when the result is EN_DOWNLOAD_SUCESS with a non-null asset. It should also confirm that the loader returns early, without touching anything, on a null asset or on any other result.